The installer-facing site status uses the wrong status names. A site whose energy nodes report errors comes back as Warning, and a healthy site comes back as Normal. Installers expect Fault for sites with errors and OK for healthy ones. The status and the comments that describe it need to say this.

GetSiteStatusForInstaller first returns Offline when there is no telemetry or no recent data. After that it collects installer-level errors through GetSiteStatus, using em?.LevelInstaller, so a null mapping gives a null level and does not throw. If any such errors exist it returns SiteStatus.Warning; otherwise it returns SiteStatus.Normal. The logic is fine. Only the values are off for what installers are meant to see, so I'm keeping the order where Offline is checked before errors and changing only the two return values to Fault and OK. I'm also updating the class summary, the method summary and the inline comment so they say Fault instead of Warning.

The SiteStatus enum probably needs Fault and OK members, or renamed ones. Any callers, serializers or clients that compare against Warning or Normal still need a look, and so does the non-installer status method below this one. Tests should check three things: a stale site with errors still reports Offline, a fresh site with installer-level errors reports Fault, and a fresh site with none reports OK.